When refreshing the in-memory copy of an entity fails after a compressed entity change is applied, the failure is only logged and the entity is still treated as refreshed. It should stop counting as loaded in memory, while a package rewrite that already succeeded is still reported.

Inside ApplyCompressedEntityChange, after package processing in every branch, there is a try around UpdateLoadedInMemoryEntities(change, true). The catch logs the EntityTypeID and EntityInstanceID along with the exception and then carries on. The entityLoadedInMemory flag is left as it was, so it can still say the in-memory entity is current even though the refresh threw. Whatever reads that flag later then trusts a stale entity. I don't want to rethrow, because a package rewrite that already succeeded must still be reported. So the fix is to set entityLoadedInMemory to false in the catch and update the comment to match.

Edge case: if the flag was already false, this changes nothing. I still need to check how entityLoadedInMemory is read after this lambda and confirm the flag is captured by reference, which is probably the case since it is assigned in the closure. A test should make UpdateLoadedInMemoryEntities throw. It should then assert that the package rewrite is still reported, the error is logged, and the entity is not treated as loaded in memory.